The routine that applies the Czech translation to the disc image, and the installer log that reports the decompressed size, carry small clutter: an unused compression import, single-use temporaries and a redundant cast. Please tidy this so the code reads more directly. Behaviour must not change: the same header check and error message, the same write positions, the same log output.

The applier reads an 8-byte magic from patchStream, stores the ASCII string in magicStr and compares it with "MGS1CZ01". For each record it fills a len-sized buffer in a loop guarded by totalRead < (int)len, computes pos as disc1Offset plus off, seeks there and writes. magicStr and pos are each used once, so I inline them. Nothing in this file appears to use System.IO.Compression, so I drop that import; decompression probably happens in the installer form, which I still need to check compiles on its own. In that form, patchSize only feeds one Log call, so I use memStream.Length / 1048576 there directly.

The loop bound is the one spot where I have to be careful. Comparing totalRead with len directly gives the same result for any length that fits in an int, and a length beyond that would already break the buffer allocation and the (int)len arguments to Read and Write. Those casts stay. A check should confirm that applying a known translation file gives a byte-identical image, that a bad header still throws InvalidDataException with the same message, and that the log line is unchanged.